Fill textures on chart planes should follow the plane they are drawn on, but the texture generation planes are currently set from the quad corners through a local copy of the scene's quad, not the quad itself. Line borders drawn at a clamped depth also have their Z narrowed to float first. Both spots should use the scene's own values directly.

After SetQuadCoordinates fills m_Scene.Quad2S, the textured branch copies the quad into a local GLQuad named Quad and passes ref Quad.v1, Quad.v4 and Quad.v2 to SetTextureGenerationPlanes. If GLQuad is a value type, those refs point at a snapshot rather than at the quad that Render then draws. Any write through the refs would be lost, and the texture would be set up from a copy. I'll pass ref m_Scene.Quad2S.v1, v4 and v2 directly. That compiles only if Quad2S is a field and not a property, which I need to confirm. The same copy-then-ref pattern exists in another file around its own Quad2S call, so it gets the same fix.

In the line-border branch, ZValue is clamped to m_Chart.BeginZ and then cast to float before SetXYZ. I'll drop the cast. This relies on SetXYZ having an overload for ZValue's type, probably double, which I should check. A test should confirm the textured quad's generation planes match the rendered corners, and that the border line keeps the clamped Z.